Customer import access still uses the old role and licence-state names (Owner, CompanyAdmin, DueForRenewal) after the move to the new role model. Developer and brokerage administrators should be able to import for their own company, with licence states matching the other access checks.

Today CanImport requires an active session, a matching company and a role equal to the session's role. It admits only UserRole.Owner or UserRole.CompanyAdmin. It also needs a licence that includes customer management, has MaximumUsers above zero and belongs to the company. The licence status must be Active, Trial or DueForRenewal, and the current time must fall within the start and end window. Those names belong to the old vocabulary. The other access and policy classes are moving to DeveloperAdministrator, BrokerageAdministrator and LicenseStatus.GracePeriod, so this gate would either stop compiling or lock out the administrators who should have access.

I map the roles one to one: Owner becomes DeveloperAdministrator and CompanyAdmin becomes BrokerageAdministrator. DueForRenewal gives way to GracePeriod, the same status set PrivateInventoryAccess accepts. The company, session, customer-management and date-window conditions stay as they are, and I update the doc comment to match. Tests should show that both administrator roles pass, that employees, agents and read-only users are refused, and that each of the three licence statuses is accepted within the window.